When a food package is saved, the program does not record which staff member created it or who last updated it, and the creator and updater labels on the food package view stay empty. We want every save to stamp new and changed packages: a new package gets the signed-in staff member as creator, unless the system generated it, in which case the System staff member stays its creator. Every new or changed package gets the signed-in staff member as last updater. Packages that were not touched keep their existing names. Both names should appear on the view right after the save and still be there after the family is reopened.

Today `SaveBenefitFamily` writes the whole family to the data file and clears the new/changed state. It does not touch `InsertStfpID`, `CreatedUserName` or `UpdatedUserName`. `IUserService` has no members and `cStaffPerson` has no fields, so the data module has no way to turn a staff ID into a name. The view's refresh re-reads the WIC formula level label but not the creator or updater labels, so those would not show a fresh value even if one existed.

I want the stamping to happen in one place, at save time. Packages can be made in several ways: added by hand, copied with `btnCopy`, or generated by `NewSystemPackage`. Stamping at each of those points would scatter the logic, and it would still miss later edits, which should change only the updater.

So the data module takes an `ILoginService` for the signed-in staff ID and an `IUserService` to look up names. `UserService` reads the staff list once from Staff.json, and `GetStaffPerson` returns Nothing for an ID it does not know, so the name falls back to Nothing rather than throwing.

The loop covers only packages where `isChanged` is true. A new one gets the signed-in creator, except when the module made it itself. For that case I keep a set of the packages `NewSystemPackage` returned, so their System `InsertStfpID` is not overwritten. A changed package, new or old, gets the signed-in updater. The view's refresh also re-reads the two label bindings.

The edge cases I care about:
- A source package that Luis ends while copying must keep Ana as creator but show Luis as updater, because ending it marks it changed.
- Maria's package, which nobody touched, must keep Ana for both names.
- A system-generated package saved by Luis must read System / Luis.

The module's constructor changes, so whatever builds it, probably the shell's setup and the test harness, has to pass the two services. `UserService` now needs the data folder. The test data folder probably needs a Staff.json with Ana Perez, Luis Gomez and the System staff member, under the IDs the tests expect.

The tests should pin down four things:
- After a save, the view's `lblCreatedUserName` and `lblUpdatedUserName` show Ana Perez.
- After reopening, the package carries the signed-in staff member's ID (90000000-0000-0000-0000-000000000001 for Ana, ...0002 for Luis) along with both names, which shows the fields round-trip through the file.
- In the generated-package test, saving gives `SystemStaff`, "System", "Luis Gomez".
- In the copy test, run under the non-admin harness, the copy is Luis/Luis, the source is Ana/Luis, and the untouched package is Ana/Ana.

Together these cover the system exception, the updater-only path, and the rule that unchanged packages are left alone.